The claim-task service in the customs-declaration area has accumulated code that does not belong there. It holds a private helper that adds customer and `SO_UDF7` filters to a query model, which appears to be unused. It also exposes a stock-shortage detail search with awkward behaviour: it returns null instead of an empty list when nothing matches, and it issues one SKU-rule query per location. I want this service cut back to its claiming and stock-up task work, without the shortage-detail search or the dead helper. Callers should no longer depend on it here.

This service mixes two jobs. The part I want to keep works out which shipping orders still have stock-up lines left to pick for the current user and handles claiming tasks. The other part is `SearchStockupDetails`. It asks `BaseInfoService` for the raw stock-up details and returns null when the result is empty. It then loads the matching `v_shipping_list` rows and their `customer` rows, and copies `SO_UDF7`, a converged location value from `GetLocConverge` and `SO_REMARK` onto each detail, using null-conditional reads when an order is missing. It orders the details by `PK_LOGICAL_LOC` then `LOC`, groups them by `LOC`, and runs a `sku_rule` query for each group before passing that group to `Sort`. Beside it sits `FillCondition`, a private method that adds equality conditions on `CUSTOMER_ID` and `SO_UDF7` to a `QueryModel` when the values are non-empty. I should confirm it has no remaining callers, since that is why it can go.

One option is to repair the search where it is: return an empty list, and fetch the `sku_rule` rows once for all owners and SKUs instead of once per location. That would still leave a query-and-presentation method inside a service whose real concern is task claiming. The neighbouring classes in this namespace are taking on other read-side work, such as unreviewed pick quantities, recalculated stock figures and filtering orders at the confirmation node. That suggests these queries belong elsewhere rather than being patched here. So I'm removing both members from this class, not rewriting them.

The main risk is callers. Anything that resolves this service and calls `SearchStockupDetails` will stop compiling. I need to find each one, most likely a controller or API action, and either point it at wherever the shortage search is meant to live or drop the endpoint. Any caller that currently checks for null would see different behaviour if it moves to a source that returns an empty list. That null check then becomes harmless, but I should look at it anyway.

Removing the search may also leave other members of this class unused, probably `GetLocConverge` and `Sort`, along with imports that only the search needed, such as anything tied to `BaseInfoService` or the dynamic-search model types that `FillCondition` used. Whether those helpers are used anywhere else still needs a check before I remove or keep them. I'll also clean up the stray blank line left where `FillCondition` was.

The methods that stay must not change. The query returning shipping order ids where `STOCKUP_QTY > PICKED_QTY` and the order is undesignated or designated to `LoginUser.UserID` stays exactly as it is, and so does the claim logic that ends in `_unitofWork.Commit()`. Since nothing in them calls the removed members, this should hold, but I'll read through once to be sure.

For verification, the whole solution has to build, because that will catch every caller of the removed search. A test should confirm that the pending-order query still returns only orders with unpicked quantity the user may take. It should also confirm that claiming a task still commits. If the shortage search is re-exposed somewhere else, it needs a test showing it returns an empty list rather than null when nothing matches, and that its ordering by logical location then location still holds.